The struct `Read` and `ReadUntagged` methods ask the protocol reader about capabilities through an inconsistent set of `Protocol` member names, such as `IntrinsicTaggedProtocol`, `Transform` and `UntaggedOmitField`. These should use the protocol's canonical capability names, so that tagged, cloneable and field-omission checks ask the intended questions and behave the same across every generated struct.

Right now `Read` checks `Protocol.IntrinsicTaggedProtocol` to decide whether to fall back to `ReadUntagged`. When the reader is tagged, it clones the reader if `Protocol.Transform` is present. `ReadUntagged` checks `Protocol.UntaggedOmitField` before calling `ReadFieldOmitted`. The related struct readers use a different name for each of these three checks, so these names probably do not match the capabilities the protocol actually defines. If so, the dispatch between tagged and untagged reading, and the decision to clone, could go wrong.

I will map the three checks onto `Protocol.TAGGED`, `Protocol.CLONEABLE` and `Protocol.CAN_OMIT_FIELDS`. I keep the control flow and the top-level clone comment as they are, so only the capability queried changes. The same mapping has to be applied to every sibling reader. A test should pin down three things: a non-tagged reader goes through `ReadUntagged`; a tagged reader is cloned only when it reports `CLONEABLE`; and `ReadFieldOmitted` is consulted only when the reader reports `CAN_OMIT_FIELDS`.